Under Mono, closing a modal form by disposing it before it has closed (for example through ShowCloseForm or ClosetoParentMenu) leaves the app stuck. Either the modal ShowDialog never returns, or its parent form stays disabled. Users cannot carry on. Modal forms should close cleanly under Mono and give control back to a working parent.

In modAdmin, the show path calls Show and then Activate on oShowForm, and then calls Application.DoEvents. Under Mono, that DoEvents pumps the message queue. It can swallow the quit message that should end the ShowDialog of a form already disposed, so that dialog never returns. Removing the DoEvents call is simpler than trying to reorder the message handling. A short comment should say why the call is absent, so nobody puts it back.

In the owner branch, after oNewform.ShowDialog(oFormParent) returns, Mono can leave oFormParent disabled when the dialog was disposed before it closed. So I set oFormParent.Enabled to True after the call. This is harmless in the normal case. The ownerless ShowDialog() branch has no parent to re-enable, so it stays untouched. frmGenericMsgBox disposes before it closes, and its handlers should close first and then dispose. Other forms that dispose themselves probably need a look too. A test should check that, under Mono, ShowDialog returns and the parent is enabled again after a child is disposed early.